The game scripts carry small pieces of awkward code. In the line-scoring loop, the statements that add to the red and blue omnitouch totals end with a doubled semicolon. The shine effect is spawned with a rotation built from zero Euler angles instead of the plain identity rotation. The wider cleanup should make these spots read cleanly without changing how runs are counted, how compliments fire, or where and how shines appear.

In the per-row loop, redomnitouch and blueomnitouch each gain the floored x and y of monvecR or monvecB, and then the floored z and w. The first of each pair ends in ";;". That is a harmless empty statement, but it looks like a typo and makes a reader wonder whether something was deleted. I drop the extra semicolon and leave the sums as they are. In the shine coroutine, Instantiate(shineObj, mapos, Quaternion.Euler(0, 0, 0)) builds a rotation from zero angles on every spawn. Quaternion.identity is the same rotation and says directly that the object is not rotated. The position and the 0.1 second wait between shines stay the same.

This fits the broader tidy-up, which also replaces hand-written constants and negations with their Mathf or unary forms elsewhere. The other places in this file probably need a look for the same kind of thing. Behaviour should not change at all. A test, or simply a play-through, should check three things: the omnitouch totals still match the sum of the four floored components, compliments still fire in the same cases, and spawned shine objects still come out with an identity rotation at mapos. Nothing else needs to change.